On the marketplace screen, a hero put on sale also shows up under other category filters, such as the unit category it derives from, and gets counted there. Each filter should list and count only the offers of its own category. Otherwise counts are wrong, and an otherwise empty filter can appear.

Today TryGetTradables matches a tradable when the requested name equals its TradableCategoryDefinition's Name, Category or SubCategory. A hero's category definition probably carries the unit category as its Category or SubCategory, so asking for "Unit" also returns heroes. That skews the counts and lists. It matters more now that the marketplace screen refreshes every category sub-panel, not only the selected one, and loads each panel at bind so hidden panels also count their offers. A stray match would show a filter, or inflate its count. I will match on Name alone, since each filter is keyed by its category's name. Keeping the attribute match and excluding heroes specially would only patch one case.

Any caller that relies on the Category or SubCategory match still needs a look. Tests should pin down that the Hero filter alone lists the hero. With Silk and a sold unit, the Luxury and Unit filters should each count 1 while the empty Hero filter stays hidden.